Printing a document for an organization whose UidUvd matches no record in mgo_uvd fails with a null reference exception, so nothing prints. The document should still print, with the UVD-dependent address and head-of-UVD details left empty.

In this printing data source, the organization's UVD is loaded with FirstOrDefault on mgo_uvd by org.UidUvd. The result can be null, and the next two queries dereference uvd.UidUvd right away: one for the latest mgo_address row (ordered by dateot), one for the active worker with tip 4 and arc not true. When the organization's UVD is unset or points at a missing row, the whole data source throws before the document is built.

The smallest fix is to guard both lookups with a null check on uvd and leave adr and glav null when there is no UVD. I prefer that to an early return, because the license lookup (tipdoc 8, doc_status 1) and the rest of the document do not depend on the UVD. I still need to check whether later code reads fields of uvd, adr or glav without null checks. A test should build an organization with no matching UVD and confirm the data source returns without throwing and leaves those fields blank.